Tapping the Community icon on the home screen goes straight to the hub without a connectivity check, unlike tiles that are guarded. Community needs network access, so it should get the same connectivity handling as the other guarded tiles instead of opening with no connection.

Today the Community tile's click handler calls hub.Publish directly with a ViewingTypeOfMaster carrying TabIndex 0 and ViewingTypeOf.Community. The comment above the Edibles handler says that Edibles, Community and Calendar all skip the connectivity check. Community content probably depends on the network, so opening it offline is likely to give an empty or broken view. There is a PublishIt helper that takes a tab index and a ViewingTypeOf. I'm assuming it wraps the publish with the connectivity check that the other tiles use, and that needs confirming.

I'll have Community call PublishIt(0, ViewingTypeOf.Community) rather than copy a check inline, so all guarded tiles share one path. Edibles and Calendar stay unguarded, and the comment needs rewording so it no longer lists Community. A test should confirm that tapping Community while offline doesn't publish, and that tapping it online publishes tab 0 with Community.